This project class is hard to read because explicit casts to object are scattered through it. They appear on every resource-string lookup (status texts, "please compile first", "please exit simulate/monitor", invalid password, model mismatch), on the assignments that place views into the main area's content slots, and on every raise of the project-content-changed notification. The casts add nothing, make simple lines look suspicious, and get copied into new code. I want them gone so the class reads like ordinary hand-written C#, with exactly the same runtime behaviour: the same strings, the same views in the same slots, and the same notifications.

The class uses `(object)` casts in three kinds of places. Every call to `Application.Current.TryFindResource` casts its string key to object. One call to `FindResource` does the same, for "errModelMismatch". The five `Content` assignments in the constructor-like setup, plus the ones in `SetMonitorControl` and `OnlineExit`, cast the view instance to object before handing it to `m_MainArea`. Each call to `OnProjectContentChanged` casts its sender, either `new object()` or `this`, to object. The status setter for `Enum_ModeStatus`, the compile-first check, the four near-identical "can I do X in this mode" methods and the password validation all carry the same noise.

None of these casts changes what gets called. `TryFindResource` and `FindResource` take their key as object, and a string literal converts to object implicitly. `ContentControl.Content` is typed as object, so assigning a view to it needs no cast. Casting `new object()` to object does nothing at all. The casts are just clutter, and they make a reader wonder whether some overload is being steered around when none is.

The only place I need to stop and think is overload resolution. Dropping a cast could change behaviour only if a method had a second, more specific overload that the uncast argument would now bind to. For the WPF resource lookups I'm fairly sure only the object-key form exists. `OnProjectContentChanged` is the project's own method, though. If it has an overload taking a `CProject` or some other specific sender type, then passing `this` without the cast would silently pick that overload. I'll check its declaration and any overloads before touching the last call site. If it is the usual single (object sender, args) signature, the edit is purely cosmetic. The same check applies to whatever `m_Thumbnail`, `m_ModuleList` and the other slots are. If any of them is a custom type with a typed `Content` property that hides the base one, the binding could differ, so I'll confirm they are plain content controls.

I'll keep everything else exactly as it is. The `as string` conversions stay, so a missing resource still yields null as before. The extra parentheses around the `strRes = (...)` assignments are harmless and outside the scope of this cleanup. The `FindResource` call for "errModelMismatch" stays `FindResource` rather than becoming `TryFindResource`. The two differ when the key is missing, and changing that would be a behaviour change, not a tidy-up. The colours, the `bIsEnabled` toggles, the multi-select clearing and `MaskControl` calls are untouched.

No other file needs to change. The casts are local to each expression and nothing outside this class depends on how its arguments are spelled.

For verification, the main guard is that the project still compiles with no new warnings about ambiguous calls. A behavioural test would switch the project status through edit, simulate and monitor. In each mode it should assert the resulting status text matches the "Editing", "Simulating" and "Monitoring" resources and the colour matches the values set there. It should also check that `SetMonitorControl` followed by `OnlineExit` leaves `m_ModuleList.Content` as the same `m_ModulesListView` instance. Finally, a handler on the project-content-changed event should still receive `Message == MessageType.Operating` and `Result == true`, and in the case that passes `this`, the sender should be the project itself.